Across the scripts, every spawn of a prefab via Instantiate casts the result with "as GameObject". The generic overload already returns the prefab's type, so the cast is noise. This cleanup should remove it, and the temporaries that exist only to be handed along, without changing behaviour.

In weapon_controller, createProjectile calls Instantiate on projectile and applies "as GameObject". This probably resolves to the generic Instantiate<T> overload with T as GameObject, which already returns GameObject, so the cast does nothing. If projectile were typed as a plain Object, dropping the cast would stop compiling, so I check that the field is declared as GameObject. In the turret branch, tempTurretStats is a local that exists only to call AddWeaponStats. I can chain that call directly onto tempTurret.GetWeaponStats(), which is the same call order, so the effect is unchanged.

The same pattern runs across drone, minefield, level_builder, missile, damageState, projectile, spawn_object, salvage_controller and player_controller. In those scripts, temporaries that only feed Destroy get folded into that call. Each source field or parameter whose result is stored in a GameObject needs to be typed GameObject for the cast to come out. Nothing changes at runtime, so the real test is that everything compiles and that spawning still parents and destroys objects as before.